The market mapping from Briteza to JalsaVan only works if the specific "#" rows like "102#" and "27#" sit above the single-digit rows in the list. The list's order is easy to break, and a reorder silently maps lines to the wrong market. Matching should not depend on list order.

The parser today copies BritezaToJalsavanMarketMaps as it is and takes the first row whose pattern matches the line. Because "^1\d*" also matches a line starting "102#", and "^2\d*" matches "27#", "28#" and "29#", the more specific rows only win if they come first in the list. The doc comment warns about this, but a comment is a weak guard. If someone adds a row or sorts the list, the mapping breaks quietly.

My plan is to order the maps by descending MarketTxtInBRITEZA length before the loop, so the longer prefixes are tried first whatever order the list is in. I'd rather fix the ordering in code than keep relying on a hand-kept list. The comment then needs rewording to describe the new behaviour. OrderByDescending is a stable sort, so rows with equal lengths keep their list order. A test should put the single-digit rows first in the list and check that lines starting "102#" and "27#" still map to their own markets.